Two helpers that the UI code leans on everywhere have names nobody can read: the class that opens and closes pages and sends game messages, and the function that turns a coin amount into display text. Every bank-page opener, score-counter tween and room list goes through them, so reading any of that code means remembering what two letters stand for. Please give both descriptive names across all callers. Nothing should behave differently: the same pages open under the same conditions, and amounts display exactly as they do now.

Right now this class routes the bank page by checking whether Application.identifier differs from LoginManager.NORMAL_APP_LIVE_ID or the platform is WindowsPlayer. If so, it fetches a page with mn.bax(mn.baf(), false) and looks for UIBankPageForVertical. Otherwise it uses mn.bae() and UIBankGartaroPage. The several DOTween setters all floor the float value to a long and pass it to mp.bds to set target.text. Some of them also resize the "image_text_bkg" sibling inside a try block. GameUIHelper, DragonNewUtility, UIRoomSevenPageItem and Game5Colok repeat the same calls, and Game5Colok also uses mn.zt, mn.bas, mn.sm and mn.bbb to show message boxes and send CMD_GAME_MESSAGE.

The problem is only readability. Neither mn nor mp says what it is, and the calls are spread across many files. So I'm renaming at the type level. mn becomes PageManager, because it fetches, closes and shows pages and also sends the game message. The amount formatter gets a name that describes what it does, CoinFormat.Grouped. That name probably fits, since it formats coin totals, but I still need to check what mp.bds actually does before I commit to it.

I'm leaving the member names bax, baf, bae, zt, bas, bbb and sm alone in this step, and this class's own name oj too. Renaming every member at once would multiply the call sites touched and make the change harder to check. The helper classes are the part every reader trips over first. I considered keeping the old names and adding forwarding aliases. That would leave two spellings in the code for the same thing, which is worse for readers. A clean rename lets the compiler find every straggler.

I'm also not merging the bank-opening logic, even though this class, GameUIHelper and DragonNewUtility each carry a near-copy of it. Merging is worth doing, but it changes structure, and I want this pass to be purely mechanical so the behavior is easy to trust. That means the flooring before formatting stays. So do the null checks that make a missing page or component silently do nothing, the error logged by the background-resize catch, and the choice between bwp and bwq based on force.

The rename has to reach every caller in the project, beyond the files I've already listed. A build with no remaining references to the old names is the main check. For tests, I'd pin the renamed formatter's output to what mp.bds produced for zero, small values and large values near where float precision starts to drop. I'd also check that the counting tween ends on the exact target text. For the bank opener, a test should confirm that the non-live or Windows case still reaches the vertical page and every other case reaches the Gartaro page.